The Wi-Fi scan test repeats the same seven-step sequence word for word in two places. Each copy clicks scan, waits for the dialogue to list exactly one access point, confirms it, waits until the device interface is ready, and checks that the connected SSID is the device's. Having two copies makes the test hard to read, and any change to how the device access point is joined has to be made twice. I want that sequence written once and used from both places. The test should keep checking exactly what it checks today.

The test `Wifi_scan_joins_the_device_access_point_and_returns_home` joins the device access point twice. The first time comes after it confirms the app is back on "Home". The second comes after it clears the saved profiles on the first WLAN interface through reflection, so the join has to create a new open profile. Both times it runs the same steps. It clicks `btn_wifiScan`, gets the `WifiDialogue` named "wfd" and its `lbx_list`, pumps until the list has one item, and clicks `btn_ok`. It then pumps for up to 20000 until the dialogue is disposed and `app.C.MyIpIf.ready`, and finally asserts that `ConnectedSsid(app)` is "Lanlenix-WL800-0001". The only difference between the two copies is what happens around them.

I'll move the sequence into a private static helper next to `ConnectedSsid` that takes the `App`. A static method matches how `ConnectedSsid` is already written. It also keeps the dialogue and list local to the helper, which is cleaner than reassigning the test's `d` and `list` variables as the copies do now. I'm keeping the assertions inside the helper and not returning a bool. That way a failure still points at the exact step that broke, and the SSID check stays part of "joined". The serial-number check that follows the first join stays in the test. It only makes sense in that scenario, and the second join doesn't do it.

Some things need checking as I go. The test still uses `d` and `list` earlier, for the first dialogue that returns to home, so those declarations must stay. Only their later reassignments go away. Each call has to keep the same timeouts and the same order of steps, including the default pump timeout for the list count and 20000 for readiness. The join with no saved profile has to behave the same when run from the helper. The helper doesn't touch profiles, so the reflection clear stays at the call site just before the call.

No production code changes, and no new test is needed. The existing test has to pass unchanged and check the same things at both join points: one listed access point, the dialogue disposed, the interface ready, and the device SSID connected.